When converting a document whose address number doesn't exist, answering Yes to "create the address?" does nothing: no address editor appears and the document keeps no address. The user should get a new-address editor, and if they confirm it, the document should take the new address.

Right now the Yes branch constructs a CustomerForm with 0 as its first argument and then checks adrForm.DialogResult without ever showing the form. A form that has never been displayed still has its default result, so the comparison with DialogResult.OK can't succeed and Document.AdressCode is never set. The prompt offers to create the address, but nothing follows from it.

The fix is to actually show the editor modally and use the result that ShowDialog returns. I also need the editor to start on a new address, and for that I pass -1 instead of 0, which opens the editor on a new address. I'll leave a short comment saying so, because the number on its own means nothing to a reader. It is probably also worth checking that the form isn't left undisposed after the dialog closes.

A test should cover both outcomes. If the user confirms the editor, AdressCode becomes the new address's code. If the user cancels, the document's AdressCode stays unchanged.